The batch re-run's BC case regeneration and boundary conditions step reads an aft end under its own names: aft and forward frame numbers, horizontal shear values, MytN, vertical force and vertical shear. Today the boundary conditions entity doesn't answer to those names, so that step can't read an end's values.

The entity already holds what the batch needs, only under other names. It has FrameNumber, PairedFrameNumber, NeutralAxisHeight, ShearArea and MomentOfInertia as NDataAttributes, plus the JsonIgnore'd IsForwardOfCenterline and IsComputationSaved. The batch code expects AftFrameNo, FwdFrameNo, HShearVals, MytN and VerticalWTForce. I'll add expression-bodied aliases that return the existing attribute objects. Copying the values would let the two drift apart, and renaming the fields would break the screen and the serialized form. Every alias is JsonIgnore'd, so the saved file doesn't change. VShear has no counterpart, so it becomes its own DataAttribute<Double> that is also kept out of JSON. That means it isn't persisted, and it starts fresh each time the entity is constructed.

The state class gets the same names, except VShear, alongside it. Its FwdFrameNo is a settable plain value that its Copy doesn't carry, which is worth checking. A test should pin that writing through AftFrameNo.Value shows up in FrameNumber, and the same for the other aliases, and that serialization emits no new keys.